The SH code generator gives wrong results for ABS and logical NOT when the destination register differs from the source. ABS leaves the destination unwritten for non-negative inputs. NOT does not reliably compute "source equals zero" into the destination. Both operators must always write the correct value to the requested destination register, or compiled expressions read stale data.

Today the ABS case in CodeOperator runs CodeCmpGt0 on Reg1, then a bt with displacement 0 that skips one instruction, then neg from RegDest into Reg1. Whatever the value, RegDest is never written, because that neg writes Reg1, so RegDest keeps whatever it held before. I plan to first CodeMove Reg1 into RegDest and then negate RegDest in place. The compare stays on Reg1, and the 4 reserved bytes still keep the branch and neg together. For BoolNot, the single instruction built with MakeInstruction(4, Reg1.Num, 1, 11) does not give a clean "Reg1 is nonzero" flag. I replace it with mov #0 into r0 followed by cmp/hi r0,Reg1, which sets T exactly when Reg1 is nonzero (unsigned). The existing movt, tst and movt sequence then turns that into NOT in RegDest. This clobbers r0, which probably needs a check that r0 is free scratch at that point.

The test allocates two distinct DInt registers and codes ABS, then BoolNot, from one into the other. It checks that there are no adapter errors. It then pins the exact instruction words, skipping the prolog bytes, so any drift in the move, branch or compare order shows up.